The bill page in the SelneFen.Vch namespace still reaches shared helpers through fully qualified SelneFen.* names. It does this for the bill-34 link lookup (CommonUtils.doReturnVchUrl), for ObjectFactory.Create when it opens the attachment upload and import-bill dialogs, and for ClientBillUtils.CalcUnitQty when it fills imported rows. Those shared pieces are moving into the CarpaClient namespaces, and other pages are being updated to match. This page should then resolve them from CarpaClient and build again. The link alert, the upload dialog, the import dialog and the unit quantity fill must all behave as they do now.

The page uses four fully qualified references. One gets the type-34 bill link through SelneFen.Common.CommonUtils.doReturnVchUrl and alerts "没有找到单据链接地址！" when there is no url. Two call SelneFen.Plug.ObjectFactory.Create, once to build the QP_BillUpFileAction upload dialog and once to build the ImportBillAction dialog. The fourth calls SelneFen.Vch.ClientBillUtils.CalcUnitQty on each imported row, after clearing buyunitqty and before adding the row to the grid. The shared utilities now live under CarpaClient: CarpaClient.Plug.ObjectFactory, CarpaClient.Common, CarpaClient.Vch. The other pages that change alongside this one are being moved the same way, so these qualified SelneFen paths probably stop resolving.

The fix is a mechanical requalification. Each SelneFen.X prefix becomes CarpaClient.X, and I add a using for CarpaClient at the top. I could drop the qualifiers and rely on usings instead. I won't, because this file sits inside namespace SelneFen.Vch, where names like CommonUtils or ObjectFactory could bind to a leftover SelneFen type, and explicit CarpaClient qualifiers remove that ambiguity. Some sibling files also need alias usings such as MessageBox, DataGrid or DataGridLength because the new usings cause collisions. I should check whether this file gets a similar clash once CarpaClient is imported.

The QP.Vch.QP_BillUpFileAction and QP.Stat.ImportBillAction references stay relative. I still need to check which namespace they bind to after the move. A sibling file qualifies the upload action as CarpaClient.QP.Vch.QP_BillUpFileAction. The generic type arguments to Create should match what CarpaClient's ObjectFactory expects. A test should confirm four things: bill 34 with no url still alerts, the upload dialog still opens with the billnumberid and guid params, the import dialog still receives the billtypes list, and imported rows still get their unit quantities calculated.